The live video page and the radio pages misbehave when the stream list can't be fetched or parsed. The XML feed is read synchronously on the UI thread, so a slow network stalls the page. A failed request or an empty feed throws out of an un-awaited async method and can take the app down. Each load also disposes the shared media player right before playing, which is fragile. And tapping full screen on the video page removes the page before the new one is pushed. Loading should stay off the UI thread, and failures should just mean nothing plays.

Today loadvideo is an async void method that the constructor starts without awaiting. It sets ClearQueueOnPlay and KeepScreenOn, then builds an XmlReader over the stream feed and loads an XmlDocument synchronously. The first part of an async method runs on the caller's thread, so the network fetch happens on the UI thread and blocks the page while the request is in flight. It then selects /ArrayOfT, reads each node's T child, takes qtvurl[0].url, builds a Dash media item, stops the player, disposes CrossMediaManager.Current, plays the item and assigns VideoView.Source. Several of these steps can throw. The request can fail. SelectSingleNode("T") can return null. An empty list makes the indexing throw. Because the method is async void and nobody awaits it, any of those exceptions escapes to the synchronization context and can crash the app.

I want the fetch and the parse off the UI thread, so both XmlReader.Create and xmldoc.Load get wrapped in Task.Run and awaited. On loadvideo I'm keeping the async void signature, because it is started from a constructor, which can't await. That means the whole body goes inside a try/catch that swallows the error. The result is that a failure simply leaves nothing playing. The other pages are different: they call loadAudio from OnAppearing. There I can turn loadAudio into async Task and await it from an async void OnAppearing, so the try/catch lives in one place at the caller. One of those pages already had a try around the call, but since the call wasn't awaited, errors after the first await never reached it. Awaiting fixes that too.

I'm dropping the Dispose call that follows Stop. Disposing the shared singleton right before calling Play on it is at best pointless and probably leaves the player in a bad state. Stop, combined with ClearQueueOnPlay, already keeps a second stream from being queued or playing alongside the first. The comments that talk about "stopped and disposed" need updating to match.

BtnFullScreen_Clicked calls Navigation.RemovePage(this) before PushAsync. Removing the current top page before anything replaces it is risky, so I'll push the full-screen page first and remove this one afterwards. Back navigation from full screen still skips this page either way. LiveStreamUrl can still be null if the user taps before loadvideo finishes; with the catch in place, it also stays null when the fetch or parse fails. The existing comment already notes this, and I'm leaving the behaviour as it is.

Some edge cases remain. The reader is created inside Task.Run but disposed by the using block back on the continuation thread, which is fine. The XmlDocument gets loaded on a thread-pool thread and is then read after the await, which is fine for a local object. VideoView.Source and Play run after awaits that resume on the UI context, as before. On the Whatsapp handler in another page, the catch that rethrew a bare Exception should just swallow the error, so a missing chat app means the tap does nothing. I should still check the other pages this pattern touches for the same Dispose and sync fetch.

Tests should cover a few cases: an unreachable feed URL, a feed with no ArrayOfT, and a node without T. Each should leave the page alive with no playback. A slow feed should not freeze the UI. A valid feed should play the first url. Tapping full screen should land on the full-screen page, and back should skip the video page.